Several test classes each keep their own private copies of the reflection helpers that read a form's private fields, call its handlers and let queued messages run. The copies have already drifted apart. Tests should share one set of helpers so every test reaches the forms the same way.

In the options tests, Field reads a private instance field, and Invoke calls a method found only with NonPublic | Instance and then returns at once, without handling queued messages. The viewer tests have a version that also finds public methods and pumps with Application.DoEvents ten times. The table/text/report tests pump but look only for non-public methods. The Patrick tests have just Field. I am putting these into one static class, using the widest variant: Public plus NonPublic lookup, followed by a pump. Each test file then imports it with using static, so the call sites stay as they are.

For this file, the difference is that Invoke now also drains the message queue after each handler call. It also matches public methods, which matters only if a public and a non-public method share a name, and that probably never happens here. Pumping should only let queued work finish before the asserts. Still, I need to check that no options test depends on a message still being queued. The file's own cleanup still uses reflection, so its System.Reflection import may stay. The existing option and reset tests should keep passing unchanged.